The HUB3 barcode on a payment slip must carry exactly one IBAN. When the user has more than one account on file, only the default account should appear in the barcode, not the whole combined account string. A bank scanning a slip with anything else cannot read the payee account.

The existing barcode test builds a slip and generates the image with Hub3.GetBarcodeImageX. It decodes the image with ZXing as PDF_417, splits the text on newlines, and checks the payer name line and the reference line. It never sets User.Iban to a multi-account value, so it cannot tell whether a user with several accounts gets the full joined string in the IBAN field. I want the test to pin that case down. I still need to check that the barcode code picks User.DefaultIban when User.Iban holds several accounts, and not the raw value.

In the test I save User.Iban and User.DefaultIban, then set Iban to two accounts joined by the separator that Opcina.bh.a.q.킻킉() returns. That name is unclear, but it is the separator the code already uses between accounts. I make the second account the default, so that simply taking the first account would fail. I restore both values right after the image is built so later assertions and tests see the original state. The restore is not in a finally block, so a throw inside GetBarcodeImageX would leave the globals changed. The assertion checks that line index 9, the IBAN line in the decoded payload, equals the default account exactly, after Trim.